The message-editor control that lays out the rows of label and text-box pairs is hard to follow. Its local variables have meaningless names like num, num2 through num5. The same num means a loop index in one place, a proposed scroll value in another, and a horizontal gap in a third. Anyone adjusting the row layout, the header spacing or the mouse-wheel scrolling has to reverse-engineer what each number stands for. I'd like these locals to carry names that say what they hold, with behaviour left exactly as it is.

Three places in this class rely on opaque locals. First, the setter that shrinks the row count walks backwards from LastControlNumber - 1 down to value. It removes and disposes each row's RowLabel, RowTb, VarLabel and RowTb2, then drops the entry from RowList. Second, the mouse-wheel handler divides Delta by -40, adds it to vScrollBar1.Value and clamps the result. Third, the resize logic places the header labels, the numeric and combo boxes, the OK and Cancel buttons, and then every row in velretorPanel1. Each of these uses num, num2 and so on, which say nothing about their role.

The cause is only naming, and the comments already in the code tell me what several of the values mean. I'll rename the removal loop index to row. In the wheel handler, num is the candidate scroll position, so it becomes newValue. In the layout code, num is first the gap between the three header columns, (width - 300) / 4, and is later reassigned to the gap between the two buttons, (width - 2 * OkButton1.Width) / 3. Both are horizontal gaps, so gap fits both uses. I considered splitting it into two variables, but one reused name keeps the structure unchanged and the new name describes both meanings honestly. num2 centres numericUpDown1 vertically against LNumber and is clamped at zero, so it becomes centreOffset. num3 is the even vertical spacing between rows, so rowGap. num4 is the fixed label width of 80, so labelWidth. num5 is the panel width minus that label width and 42, later halved for each text box, so textWidth.

I'm not turning 80, 42 or 300 into constants, and I'm not pulling the repeated clamp expression into a helper. That would go beyond a rename, and the goal is zero behavioural change. Likewise the wheel clamp tests newValue < 0 rather than against Minimum, and I'm leaving that comparison as it is. The rename itself must not touch any condition.

The edge cases come down to scoping. Each new name must not collide with an existing local, field or property in its method. The layout method already declares top and uses i as the row loop index. gap, centreOffset, rowGap, labelWidth and textWidth are distinct from those, but I still need to check the class for members of the same names. A local that hides a field would compile silently and change what later references resolve to. In the removal loop, row must not shadow anything used inside the body. Only RowList and velretorPanel1 appear there.

Nothing outside these methods refers to the locals, so no other file needs updating. The reassignment of gap between the header section and the button section must stay in the same order. The buttons depend on the second value, while the header controls are already positioned using the first.

A test should pin down unchanged behaviour. Lowering the row count should leave exactly value rows, with the removed controls gone from velretorPanel1. Wheel deltas of ±120 should move the scroll bar by three and clamp at both ends. A resize at a fixed client size should produce the same control bounds as before. The simplest form is a snapshot of control locations and sizes taken before and after the rename.